In the shop row layout code, the local holding the row label's RectTransform is named `rowText`. That name suggests it holds text or a Text component, not a rect, which makes the layout code misleading to read. Rename it to describe what it holds, with no change in behaviour.

Inside the loop that builds each shop row, the code sets `rowLabel`'s font size and its text, which combines the entry name with a smaller coloured blurb. It then takes `rowLabel.rectTransform` into a local called `rowText` and sets `offsetMin` to (20, 0) and `offsetMax` to (-170, 0). The name `rowText` is easy to confuse with the label or its string, even though it is a RectTransform. I am renaming it to `rowRect`, which matches what `rectTransform` returns.

This is a pure rename. The offsets and the label setup stay as they are, so the layout should render the same. The price and priority logic described in the following comment probably does not use this local, but I will check the rest of the loop for any other reference to `rowText` so nothing is left pointing at the old name. No test is needed beyond the code still compiling and the rows looking the same.